Several drawing and parsing routines use local variable names that are cryptic, misspelled or in a different language from the rest of the German-named code, such as dickt, namk, titelHoch (which holds a top offset, not a height), ro, gekl, wurf, nw, abw, zl, zz and had. Reading and reviewing these methods is harder than it should be, and some names point the reader the wrong way. The local names should say what they hold, in the project's German style. Behaviour, drawing output and parsing results must not change in any way.

This is a readability pass and not a bug fix. In Sprachraster.SchriftFuer the base font from Theme.Text is called dickt and the cached substitute font is called teil. Neither name says what it holds. In the paint loop the display name from Sprache.NameVon sits in namk, which reads like a typo. In Hinweisband the value titelHoch is used as the y coordinate where the title row starts. That is an offset from the top, so "Hoch" suggests a height it never is. In the news reader the raw loop line is ro. In SignierteNeuigkeiten.Lies the signed payload after the header is gekl, the deserialized object is wurf, and the entry, section, line list and single line are nw, abw, zl and zz. The read loop counts bytes in had, an English leftover. Sibling controls get the same treatment, with inset/handof, B, under and techts, so this fits a wider sweep of the project.

I rename rather than restructure, because the logic in these methods is fine. Pulling out helpers or reworking the font cache would mix a behaviour risk into what should be a zero-risk edit. The new names describe content. grund is the font from Theme.Text and ersatz the family-specific substitute, and schluessel is the cache key. name is the display name and titelOben is the title's top edge. roh is the untrimmed line and inhalt is the signed body, which is also what Signatur.Stimmt checks and what gets decoded. json is the deserializer result. neuigkeit, abschnitt, zeilenListe and zeile fit the Neuigkeit, Abschnitt and Zeilen types they fill, and gelesen is the running byte count.

The real risk is name collisions, since C# rejects a local that reuses a name from an enclosing local scope. In Lies there is already zeilen, the split header array. The new inner zeile and zeilenListe are different identifiers, but I still need to check that nothing else in that method's scope is called zeile. SignierteNeuigkeiten already has a byte array named roh in Lies and the file loader. The new loop variable roh lives in a method of Neuigkeiten, a separate class, and I should confirm that method has no other roh. The local name in the Sprachraster paint loop only shadows members by case, if at all, which is legal, but I will glance at the class anyway. In Hinweisband, punkt and zeile already sit beside titelOben and stay as they are.

Every use of each renamed variable has to change together. That means the cache key in both the TryGetValue and the store, every rectangle that uses titelOben (point, title, extra text and the sentence block), all three uses of inhalt (Array.Copy, the signature check and UTF-8 decoding), and the four places gelesen appears in the read loop. Comments, string literals, error messages such as "Signatur der Neuigkeiten falsch", constants like GroesseMax, EintraegeMax and ZeilenMax, and the ordering by Datum stay exactly as they are. Only local identifiers change, and no public member or type does.

Nothing observable should move. The font cache still keys on family, size and style, and it still returns the Theme font when the family already matches. The title and point in Hinweisband keep the same geometry. News parsing still checks the signature before it reads the content, keeps the same limits, and drops the same empty entries.

For checking, the build is the first safeguard, since a missed reference or a collision fails to compile. After that, any existing parsing tests for signed news should pass unchanged. These should cover a valid file producing the same entries, sections and lines in the same newest-first order, a bad signature raising UpdateFehler with the Signatur kind, and a malformed header or JSON raising the Format kind. A quick visual check of the language grid and the hint band, with CJK codes "ko", "zh" and "tw" included, confirms that fonts and layout look the same.